Holding an increment/decrement button auto-repeats, but after the mouse is released the value can still step once more, or keep stepping. The repeat should stop reliably on release, so the user gets exactly the steps they held for and no runaway changes.

Right now the timer callback marshals Step onto the UI thread through m_clGUIButton.Invoke. Once Invoke returns, it rearms m_clStepTimer unconditionally from the worker thread with m_cwAutoStepInterval. OnMouseUp, which disables the timer, runs on the UI thread. If it runs after Step but before the callback's Change call, the worker thread rearms a timer that was just stopped. That causes an extra step after release, and since each callback rearms again, possibly endless repetition.

I'll move the rearm into the method that gets invoked on the UI thread, so Step and the rearm form one UI-thread unit and OnMouseUp cannot slip in between. The rearm also becomes conditional: it happens only if m_enState is still Increment or Decrement. Locking from the worker thread would also work but adds complexity, and doing everything on the UI thread is simpler. A test should release the mouse during a step and check that no further step happens.